The MACD divergence system doesn't describe itself to the host. It gives no name, short code or description. Its three plot lines have no labels, and its four parameters have no names, types or defaults. The full-scale plot call also uses a tick-style value and a palette entry that don't match what the sibling divergence and oscillator systems pass. It should register and draw like those systems.

Today CSystemMACD inherits from EldeLin.CSystemBase but never tells the base what it is. The code reads manLineColor/Style/Width at index 0 for the MACD line, and probably indices 1 and 2 for connector and divergence lines. It reads mafParamValue at indices 0 through 3. The host has no labels or defaults for any of these. The sibling systems (MACM, WLRD, CCID, RSID) are getting a constructor that calls InitializeSystem, InitializeDescription, InitializeDisplaySettings and InitializeParameters, so I'll follow that pattern. I won't override properties by hand. The class is enuSystemClassDivergence. The lines are "MACD", "Connector" and "Divergence". The parameters are Fast Periods, Slow Periods and EMA Periods as integers, plus Strength as a float, with defaults 12, 26, 9 and 1.

The main risk is ordering. The names, types and defaults must line up with the indices the calculation reads, and each array must be as long as its declared count, so 3 and 4. I'll state that in a doc comment. The scale call passes enuPCDTickStyle.Trim and enuPCDPalette.LightBlue. The siblings pass 2 and enuPalScale, so I'll match them. Whether the old names even resolve in those enums still needs a look. A test should build the object and check the description, the three line labels, four parameters with the expected types and defaults in order, and that plotting runs using the enuPalScale palette.